The aerial overview panel becomes visible when the device is in STA mode. Its frames are drawn only in USB mode, so in STA mode users see an empty overview, while in USB mode it never appears. Opening it outside the 100% start view should show it in USB mode only, unless it is disabled.

On an open request the code first checks isOpmationSize. In the 100% start view it sets AerialModel.AerialVisible to Hidden, so the panel keeps its layout space. Otherwise it sets Visible only when App.DevieStateEnum is STA and AerialModel.IsDisableAerial is false. In every other case it leaves the visibility as it was. The overview's frames are drawn by the device list logic (DeviceListOps), and that drawing probably happens only for USB devices. So the visibility gate is keyed to the wrong mode. The fix is to compare against DevieStateEnum.USB instead of STA.

I keep the disable flag and the start-view branch as they are. I also keep the rule that any other open request leaves the visibility untouched, rather than forcing Hidden there. I still need to check whether DeviceListOps really limits drawing to USB, and whether other places toggle AerialVisible based on STA. A test should cover several open requests outside the start view. USB with the overview enabled gives Visible. STA leaves the visibility unchanged. USB with the overview disabled also leaves it unchanged. The start view always gives Hidden.